The "Restaurer" action in the backup/restore menu checks its inputs and then does nothing: no files come back from the chosen weekday backup, and the user gets no confirmation. It should actually restore the account's files from the selected backup folder, close the restore panel, return to the menu and show a clear success message, with the success sound when sounds are on. The backup list and the sound effects also fail on case-sensitive, forward-slash file systems, so those paths need to work there too. Users depend on this to recover their offers.

The restore handler, the one that logs to log_menu_21, currently does two checks. If TextBox37 is empty it plays a warning or button sound, shows a critical message box and turns the box red. If files/flag_code.fic is missing it warns that the chosen folder does not hold the account files. When both checks pass, execution falls straight through to the end of the Try block. Nothing is copied, the panel stays open and no message appears. From the user's side, restore silently fails.

The fix is to make restore behave like the backup it undoes. The backup path already sets Label89 to "! SAUVEGARDE RÉUSSIE !" and plays Sauvegarde_Effectuee.wav when son = 1, so restore should give the same kind of feedback. I'll call My.Computer.FileSystem.CopyDirectory(source, destination, True) to copy the chosen backup folder back into the account folder. Then I hide Panel_Restauration, call show_menu, play the success sound only when son = 1, set Label89 to "! RESTAURATION RÉUSSIE !", set duree to 8 and call sauve_reussie_clignotement so the label blinks. I considered copying file by file the way the backup code reads individual .fic files. CopyDirectory with overwrite set to True is simpler, and it restores every file in the weekday folder. I still need to confirm that source and destination are assigned earlier in this handler, with source coming from TextBox37 and destination being the account folder, before the copy runs.

Edge cases. With overwrite set to True, files that exist in both places are replaced by the backup copy. Files that exist only in the account folder are left where they are, so this is a merge-restore and not a clean wipe. That is acceptable here. If the source folder has disappeared or a file is locked, CopyDirectory throws, and the existing Catch writes log_menu_21.txt, plays 679.wav and calls erreur(), so failures still surface. The Sunday source path must spell "dimanche" correctly, otherwise restore for that day would point at a folder that does not exist. That typo is being corrected in the form code that fills TextBox37.

The second problem is portability. Every sound is played through a path like "sons\679.wav". Backslashes only work as separators on Windows, so on a forward-slash file system the error sound, the warning sounds and now the success sound would all fail. Worse, a failing Audio.Play inside a Catch would throw out of the error handler itself. I'll switch every sound path to forward slashes, which Windows also accepts. The weekday listing for restore checks "backup/" while the folder is created and deleted as "Backup". The existing comment notes that these name the same folder only on Windows, so on a case-sensitive system no backup is ever found and the user is told there is nothing to restore. I'll use "Backup" everywhere, which also matches what TextBox37 is built from.

The same sound and casing edits belong in the other partial files of Menu_Base: startup, the follow-up list, account deletion and form closing. This keeps the behaviour consistent across the form and avoids fixing only half of it.

A test should pin down several things. A restore from a populated weekday folder copies its .fic files into the account folder, hides Panel_Restauration and sets Label89 to "! RESTAURATION RÉUSSIE !". An empty TextBox37 still stops before any copy. The weekday list finds backups stored under "Backup" on a case-sensitive file system. Finally, a missing source folder ends up in log_menu_21.txt without the handler crashing.